The note-window and document-tree code here is hard to read and review. Helpers for a note's document, a node's title, adding to a collection, a size's height and the current application all go by numbered or misleading names, so nobody can tell what a line does without tracing it. A size's height is even read through something called an event hub. I want these helpers to have names that say what they do, the same across every file that shares them. Behaviour must not change: this is about making the code easier to maintain and review safely.

Right now this class registers an open-note command and subscribes to note changes. When a note is opened it closes any current note window and creates a new edit window. It sets the window's visibility, owner, document and event aggregator, and then sizes it only when the stored width and the stored height both exceed their thresholds. It also builds the document tree: leaf nodes, a fallback placeholder node plus a shared payload when the collection ends up empty, and recursive document nodes that are inserted at a recorded position. The logic is fine. The trouble is that every step goes through helpers named like Holder112, TopicCatalog, SharedHolder1193, BadgeMapper or EventHub, and those names say nothing, or something wrong, about what they do.

The cause is naming only. EventHub.GetHeight reads the height of a Size, and TitleBinder.SetHeight sets a window's height. InstanceHolder1318.GetCaption returns a document's user-defined name or a default. StaticHolder0497.Resolve gives the document value attached to a note, and SharedHolder030.GetGuid reads that value's document id. I plan to give each one a name that matches its job: SizeHeight, WindowHeight, DocumentDisplayName.GetUserdefinedNameOrDefault, NoteDocumentValue.Get, DocumentValueDocumentId.GetDocumentId, DocumentNodeDocument, DocumentNodeTitle, DocumentNodeChildren, ObjectCollectionAdder, ListCount, EditNoteWindowFactory, and so on. SetCaption becomes SetTitle so that it matches the property it writes.

Several of these helpers are shared. StateHolder39 is used for the current application in other files too, and the count helper InstanceHolder11118 is reached through both Count and Invoke. So the renames have to land across the project at the same time, as CurrentApplication.Get and ListCount.Get, and not only here. I could have put thin wrappers around the old names, or renamed only this file. Both would leave two names for one operation, and that is the confusion I am trying to remove. Folding InstanceHolder11118.Count and .Invoke into a single ListCount.Get assumes they really are the same operation, and I still need to check that before merging them.

I am keeping the scope narrow on purpose. Helpers whose meaning I have not yet pinned down keep their current names for now: StaticHolder0613.GetWidth, InstanceHolder10418.SetOwner, PairHolder029.SetVisibility, SingletonHolder0186.Count, StaticHolder0585.Insert, InstanceHolder0885.AreEqual, SingletonHolder0242.GetRequiredGuid and StaticHolder0726.Close. Renaming them on a guess would be worse than leaving them.

Every call keeps the same arguments in the same order, and the surrounding control flow does not move. That includes the nested width-then-height check, the early store of the window before sizing, the rule that the root leaf is added only when includeRoot is set, and the position read before the recursive AddDocumentNotes call. One thing to watch is that the width and height tests must still both pass before either dimension is applied. Another is that the recursion still records the position before it descends, so each node is inserted ahead of its children's entries. I also need to search the project for any remaining callers of the old names, since any file I miss will stop compiling.

A test should first confirm that the build succeeds. It should then check that opening a note sets the window's owner, document and aggregator, and resizes the window only when both stored dimensions exceed their thresholds. For the tree, it should check that an empty result holds exactly the placeholder node followed by the shared payload. Document nodes should carry the document's user-defined name, or the default when there is none. Notes should be filtered by matching the note's document id against the document's guid.